When an encoder that is already registered for SRTP key rotation is registered again with another stream, the streams it had before stop getting new keys. Only the newest streams keep rotating. All of an encoder's streams should keep rotating together, sharing each new key, until the encoder is unregistered.

Today the register method takes the lock on m_rotations and calls UnregisterEntities for the encoder, which disposes its timer and drops it from the table. It then starts a new timer whose callback calls RotateKey with only the streams passed in this call. So a second registration with stream2 silently drops the first stream, and that stream's master key goes stale. I will keep a per-encoder record of its streams in a dictionary guarded by the same lock. Before replacing the timer, I union the stored list with the incoming streams and hand the merged list to the new timer. Union also drops duplicates if the same stream is registered twice. The removal path has to drop the record together with the timer, so that a later registration starts clean rather than bringing back streams that were unregistered. Merging inside the existing replace step seems better than running one timer per stream, because all streams of an encoder should keep sharing one MKI per rotation.

The test should register stream, let it rotate, then register stream2 for the same encoder. The next four key events should come in the order stream, stream2, stream, stream2, and carry two distinct MKIs. GetEncryptionMasterKey should return the latest key for each stream.